On the stage difficulty screen, the Normal and Hard buttons slide in from off screen with the wrong animation mode, so they don't reliably land back at their placed positions. They should slide in by the offset and stop exactly where they were laid out. Similar mode mix-ups exist in other animation calls across the project.

In SceneStageDifficulty, each button is first moved 960 units off screen with transform.Translate. AnimatePosition.Do is then called with ANIM_MODE.FromTo and the opposite offset. That vector is meant as a relative move, as the comment about ending "at their placed positions" says, but FromTo probably treats it as a position to go to or come from, not a delta. So the buttons end up in the wrong place. Switching to ANIM_MODE.By makes the ±960 vector an offset that undoes the earlier Translate. I prefer this to computing absolute start and end positions, because it keeps the code simple and works wherever the buttons were placed.

The same mix-up appears elsewhere and needs the same kind of fix. EZAnimEx moves an object by comeFrom and animates back by -comeFrom, so it also needs By. The FadeSprite calls that pass explicit start and end colors need FromTo. These are in EffText, EffGlitter, GameStageManager, and GamePlayerAnimation, which currently uses To. A test should check that after the 0.3s animation each button's position equals its pre-Translate position.